Several names in the bug-report code are unclear. The field holding the zip's destination is called `pending`, which reads as though it means a queued action, not a file path. The string read from a bug-mark message is called `w`. Other files have the same kind of problem, with names like `dud`, `P`, `Msg_`, `a` and `l`. I want these renamed so the code reads clearly, with no change in behaviour. Whoever reads the report saving and bug-mark handling next should not have to work out what each variable holds.

Right now the bug-report class keeps the output location in a static string named `pending`. It is built from the chosen directory and a timestamped file name ending in ".zip". The directory is the desktop, or the mod's WanderNet folder under UserData when the desktop path is empty or missing. That field is then used to open the FileStream, to log the saved path and to build the toast text. In `Handle`, the detail string read from the incoming message goes into `w`, and that name says nothing about what it holds. It also looks like the writer variables named `w` elsewhere, which makes it easy to misread.

I'll rename `pending` to `zipPath`, so it sits clearly next to `shotPath` in the same declaration, and rename `w` to `detail`. Every read and write of `pending` in this class has to follow the rename: the Path.Combine assignment, the FileStream constructor, the Session.L log and the Path.GetFileName call in the toast. The field is private, so nothing outside this class should depend on it. I'll still search the project to make sure I haven't missed any use. The same cleanup runs through the other files: `dud` becomes `userData`, the proxy class `P` becomes `Proxy`, the `Msg_` builders get distinct names, and the Steam lobby ids get a clear name. Renaming the class `P` matters most, because the local `P` shadowed the type name.

Nothing about behaviour should change. The zip name, the FileMode.Create overwrite, the screenshot cleanup, the log lines and the empty-string fallback in `Handle` all stay as they are. A test only needs to confirm that the code compiles and that saving a report still writes the zip to the same place with the same log and toast text.